The Lua wrapper code is cluttered with explicit casts, such as widening an int to double before handing it to a Lua callback. They make the wrappers noisy and inconsistent. The PlayerInfo event wrappers should drop them without changing what Lua scripts receive.

In PlayerInfo's add handlers for OnGodStoneChanged and OnGodStoneSympathy, the wrapper lambda casts the int argument to double before calling arg1.CallAction. Explicit casts also appear in the other wrappers I am tidying, including pet switching, url click handlers, pushes of types and handlers, and List<int> results. I want the int passed straight through. This is a style cleanup, not a fix, and it should match how the other wrappers are being changed.

The risk is overload resolution. If CallAction takes object parameters, an int would box as Int32 instead of Double, and that would only be harmless if the marshalling layer turns both into the same Lua number. I still need to check CallAction's signature and how it pushes boxed ints. The comment about widening to double stays and should still be accurate afterward. A test should fire both events with an int and check that the Lua callback gets the same numeric value as before.